The CFC object code has readability problems that make it harder to maintain. A type GUID is repeated as a bare string literal, one condition checks the same value twice, and some names are misspelled or misleading. It should read cleanly, with behaviour unchanged.

Today IsPageOriented compares the TypeGuidAttribute of the implementation against a GUID written inline as a string. If that GUID ever changes, the literal silently drifts out of sync, and a reader cannot tell what it identifies. I want the comparison to reference the TypeGuid constant on PageOrientedCFCImplementationObject instead. Before doing that, I need to confirm the constant holds exactly the same value as the literal, so the method still returns true for the same implementations. In the loop that fills _dictIdToIndexRight, the condition tests item != null twice. Dropping the duplicate changes nothing, since null items are still skipped.

This is part of a broader cleanup. Elsewhere, appGuids becomes objectGuids, desElement becomes ownerElement, and typos such as "Repared" and "conections" are fixed. ReInitPropertyCacheCache is renamed to ReInitPropertyCache, so every caller of that method probably needs a look. A test should pin down that IsPageOriented still recognises page-oriented implementations and rejects others, and that the right-side id index still skips null items and duplicate ids.